The 100C V10 subscription helper refers to subscription type and generation source values by names that no longer match the shared enums used by the other framework versions (I7 70, 100C V5, 100C). Because of this it is out of step with its siblings and probably no longer builds against the shared model. The helper should use the same vocabulary as the other versions: the same accepted type, the same cancellation type, and the same forced sources for supplier and internal model subscriptions. Validation and defaults then mean the same thing whichever Sage version the framework targets.

This helper does three things with the enums. It rejects any subscription whose AbonnementType is not ModeleFacturation, and the rejection message names that value. It runs the cancellation-date checks only when the type is AbonnementFacturation. It forces generation sources: supplier subscriptions get SourceTarif set to Depuis_le_document, and internal models get Depuis_l_abonnement for the accounting category and discount, and Depuis_le_document for due date and remise. The other version helpers use different names again (Contrat, Meta, Resilie, Aucune, Contact, Personnalise, FicheTiers), and they are being brought onto one set. That suggests the shared enums now expose Abonnement, Resiliation, Modele and FicheClient, and I should confirm this in the enum definitions.

I want to keep the mapping in its current pattern rather than change behaviour. The accepted type becomes AbonnementType.Abonnement, and the message interpolates the same value, so the text stays consistent with the check. The cancellation branch keys on AbonnementType.Resiliation. Every "from the document" default becomes AbonnementSourceGeneration.Modele. Every "from the subscription" default for the category and discount becomes FicheClient. This matches exactly what the sibling helpers receive, so all versions force identical defaults. The conditions themselves stay as they are: Fournisseur for the tariff source, and Modele plus Interne for the internal block. Only the enum members change.

The other version helpers need the same renaming, and so does any remaining reference to the old member names elsewhere in this file. That includes mapping code and switch statements, which I still need to check. A test should pin down four things. A non-Abonnement type throws ArgumentException with a message naming Abonnement. The Resiliation branch fires for that type. A supplier subscription ends with SourceTarif equal to Modele. An internal model ends with FicheClient for the category and discount and Modele for the due date and remise, whatever the caller passed.